The Operations helpers carry several awkward constructs that make simple intent hard to read. One is a chained assignment through a throwaway local to clear the proxy and domain credentials. Another is a 7-Zip argument string assembled in two steps that depend on ordering. There are also redundant fully qualified type names. The code should state its intent directly, with no change in behaviour, so maintainers can trust what it does at a glance.

In the catch block that ends with returning false, the current code declares a local `value`. It assigns `string.Empty` to `GlobalVariables.DomainUserPassword` and to `value` in one chained expression, then copies `value` into `DomainUser` and `ProxyUri`. The net effect is that all three are set to the empty string. Writing three plain assignments says exactly that and drops the local. Assigning directly gives the same result as going through the local.

The extraction code is the more fragile part. It appends " -aoa" to `psi.Arguments` first, relying on Arguments starting empty. Then it prepends the `x "zip" -o"dir"` portion. A comment exists only to explain this ordering. I'll build the whole string in one interpolation: `x "{zipFile}" -o"{extractDir}" -aoa`. The 7-Zip command line stays identical and the explanatory comment can go, keeping only the note about what -aoa does.

Both process blocks spell out `System.Diagnostics.ProcessStartInfo` even though `Process` and `ProcessWindowStyle` are used unqualified. That suggests the namespace is probably already imported, but I'll check before shortening the name to `ProcessStartInfo`.

A check worth keeping is that the argument string passed to 7-Zip is byte-for-byte unchanged. The failure path should also still leave the credential and proxy values empty.